Several shell command handlers use local variable names that don't say what they hold: a terse all-lowercase name for the directory listing results, a vague name for each parsed command argument in the two long keyword dispatch chains, and a cryptic two-letter name for the parsed line number in the line-edit path. Anyone reading or extending these branches has to stop and work out what each name means. I want these locals renamed to describe their contents, so the handlers read clearly and are easier to maintain. Behaviour and output must stay exactly the same.

The code in question sits in a handful of shell command handlers. `dumpFiles` asks `RenroNor.FileOperations.getFiles` for files and folders matching a wildcard and stores the result in `alls`. It prints "No files or folders found" when that is null, and otherwise loops over it building a decorated line for each entry. Two larger handlers walk `args` from index 1. Each lowercases the current argument into `thebit` and runs a long `else if` chain over keywords such as "screens", "modules", "data", "for", "gosub" and "chars". One chain resets state, the other dumps tables. The edit path parses `args[1]` into `lN`, fetches that line from `moduleInstance.code`, and prefixes the number to the original text before handing it to `ioObject.editLine`.

Nothing here is broken. The trouble is readability. `alls` doesn't say it holds directory entries. `thebit` is a throwaway name reused across more than a dozen comparisons per chain. `lN` is easy to misread and doesn't say it is a line number. These are the spots a maintainer touches when adding a new keyword or changing how lines are edited, so the names cost attention every time.

I plan a pure rename, with no restructuring. `alls` becomes `entries`, since it really is a mixed list of files and folders. `thebit` becomes `item` in both dispatch loops. `lN` becomes `lineNumber`. The `else if` chains look like they could become a switch or a keyword-to-action table. I'm deliberately not doing that here, because it would mix a behavioural-risk refactor into a naming cleanup and make review harder. The same goes for the mixed tab and space indentation, which I'm leaving alone so the change stays narrow.

The edge cases are about scope and shadowing. Each name is a local, so I need to check that `entries`, `item` and `lineNumber` don't collide with a field, parameter or other local in the enclosing methods. A collision would either fail to compile or quietly change which variable is read. The loop variable in `dumpFiles` is still `file`, and `fullPath` stays as it is. In the reset handler, the "all" branch appends to `args` while iterating. The rename doesn't touch that, and I'll keep the declaration outside the loop where `thebit` was declared today. In the dump handler, the unknown-option message concatenates the argument value. It has to read the renamed variable so the text stays "Unknown option: " followed by the argument. In the edit path, the string concatenation of the number with the original text must still use the parsed integer.

No other file should need to change, because none of these names are visible outside their methods. I'll search the file for any leftover `thebit`, `alls` or `lN` to make sure every use, including the one in the error message and the one in the concatenation, was converted. Leftovers probably wouldn't compile anyway, but the search is cheap.

A test can only pin down that behaviour is unchanged. That means listing a directory with and without matches, and running the reset and dump commands with each keyword, with "all", and with an unrecognised option to check the message. It also means editing an existing line and a missing line number, and confirming the output and state changes match what they are today.